The code-generation block that emits the agent class's Initiate, Terminate and HandleConversation overrides holds each generated CodeFunction2 in a variable with a numbered name: Met, Met1 and Met2. Nothing in those names says which method each one is. A reader has to trace back to the AddFunction call to tell which object gets which parameters, comment and body edit point. That makes the block easy to misread and easy to get wrong when someone edits it. I want the variables to name the method they stand for. The generated code must stay exactly the same.

Right now the generator adds three functions to MyClass with AddFunction: "Initiate", "Terminate" and "HandleConversation". Each is a public void. It casts each result to EnvDTE80.CodeFunction2 and stores it in Met, Met1 and Met2 in turn. Then it sets a Comment on each and marks each as an override through OverrideKind. It also adds the factoryContent parameter to Initiate and the sender and args parameters to HandleConversation. Last, it opens an EditPoint2, metodF, at the start of the HandleConversation body, indents it and inserts the base.HandleConversation call.

The trouble is only that a reader can't follow it. Met, Met1 and Met2 say nothing about which generated method they mean. The line that builds metodF is the clearest case. It asks Met2 for the body start point, and you only know that is HandleConversation by counting back. If someone later reorders these calls, or adds a parameter to the wrong variable, the compiler won't catch it. Every variable has the same type, so the mistake would only show up in the generated agent code.

My plan is to rename the three variables after their methods: MetInitiate, MetTerminate and MetHandleConversation. I keep the short "Met" prefix so the names still look like the rest of this method. I could split each function's setup into its own helper method, but that would be a bigger structural change than the problem needs and would make the block harder to compare with the old one. I could also just add comments, but comments drift away from the code and don't help where the variable is used later. Renaming fixes the confusion right where it happens and changes nothing else.

I'll leave metodF as it is. Its name is odd but local, and it is used right after it is defined. Renaming it isn't needed to make the three method handles clear. The comments that already sit next to these lines stay too, including the note that the base class must declare these methods virtual or abstract. The order of the calls, the type strings, the parameter positions (-1) and the access levels all stay exactly the same.

I still need to check the rest of this method and the rest of the file for any later use of Met, Met1 or Met2. A leftover use after the rename would fail to compile. Worse, if an outer scope declared a variable with one of the old names, a leftover use could quietly bind to that variable instead. These are local variables inside one block, and no other code file changes with this one, so nothing outside the method should depend on these names. I'll still search for them before I finish.

As for testing, what must stay fixed is the generated output. Running the generator should still give a class with three public void overrides: Initiate(AgentService.Agent.Runtime.IFactoryContext factoryContent), Terminate(), and HandleConversation(AgentService.Agent.Runtime.IAgentContext sender, AgentService.Platform.MTS.ConversationArgs args). Each should carry its doc comment, and the HandleConversation body should contain the base.HandleConversation(sender, args); call. Comparing this output with what the generator produced before the rename is enough to show that only the names changed.